The Send Diagnostics dialog builds the name of a device's daily log file on its own, repeating the Logger's naming rule. If the two ever drift apart, the dialog opens the wrong file or none at all. It should always read exactly the file the Logger writes for that device and day.

Today the dialog builds the path itself: AppPath.GetLogFolder(), a backslash, the device name, and "_yyyy-MM-dd.log" taken from DateTime.UtcNow. It then opens that path read-only with FileShare.ReadWrite. The Logger already has BuildLogFilePath(baseName, timestamp), which formats timestamp.Date the same way and documents the result as sitting in the log folder. It is private, though, so the rule exists in two places. I would rather make that method public and call it with deviceName and DateTime.UtcNow than keep a copy in sync by hand or move the rule into a third helper. That leaves the Logger as the only owner of the naming rule.

The timestamp still has to be UTC, because the Logger's names use the UTC date. Near midnight UTC, the new day's file may not exist yet, and that still throws FileNotFoundException, as the comment describes. The sharing mode stays, since the Logger probably keeps the file open while the dialog reads it. After the switch I need to check whether the AppPath import is still used in this file. A test should pin down two things: for "Mag" at a fixed UTC time, the path the dialog opens matches what the Logger produces, and it ends in "Mag_2024-03-05.log".